When the service being checked is not installed, the setup's service-state check fails with an exception. It should not. A missing service should simply report that it is neither stopped nor running. The setup needs to keep working on machines where the service is absent.

Right now the method opens a ServiceController by name, switches on sc.Status, and maps Stopped and Running to ServiceBaseState values. Every other status falls through to ServiceBaseState.Other. The ServiceController constructor accepts a name even when no such service exists. The error only appears when Status is read: ServiceController then throws InvalidOperationException, and nothing here catches it, so the exception reaches the wizard.

My plan is to wrap just the switch in a try and catch InvalidOperationException. The catch does nothing, so control falls through to the existing return of ServiceBaseState.Other. That way a missing service reports the same result as any other non-stopped, non-running state, and callers need no new enum value. I'm keeping the catch narrow on purpose, so that other failure types still surface. Callers that treat Other as "not usable" should probably be checked to confirm that this reading fits an absent service. A test should query a service name that does not exist and expect Other. It should also confirm that installed running and stopped services still map as before.